The GallopBuffSystem_Server job wrapper still exposes its Rotation, Velocity, Mounter and EntityInput lookups as ComponentDataFromEntity<T>. The Unity.Entities version we now build against uses ComponentLookup<T> for this kind of lookup, so these properties no longer line up with the runtime type. The wrapper should expose the lookups as ComponentLookup<T>, boxed against the matching native class, and keep the existing property names so current callers continue to work. The sibling system wrappers are being brought in line at the same time, and this one should match them.

The nested job class in GallopBuffSystem_Server has four read-only properties: _ComponentDataFromEntity_Rotation_0, _ComponentDataFromEntity_Velocity_1, _ComponentDataFromEntity_Mounter_2 and _ComponentDataFromEntity_EntityInput_3. Each getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It adds the field offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, boxes the struct at that address with il2cpp_value_box, and wraps the result. The class pointer for the box comes from Il2CppClassPointerStore<ComponentDataFromEntity<T>>, and the wrapper is built as a ComponentDataFromEntity<T>.

The problem is that the lookup type has been renamed to ComponentLookup<T> in the Unity.Entities assembly we now reference. That is probably why the other system wrappers are moving the same way. Keeping the old name has two costs. First, the code no longer lines up with the referenced assembly. Second, even where it resolves, the class pointer store is keyed on the old generic type, so the box would not be created with the class of the field that actually sits at that offset. The type in the return signature, in the constructor call and in the Il2CppClassPointerStore argument all need to become ComponentLookup<T> together. If any one of them is left behind, the wrapper type and the boxed native class disagree.

The smaller option would be to change only the return types and keep constructing the old wrapper, but that keeps the mismatch inside the getter, so I am rejecting it. I am also keeping the property names and the NativeFieldInfoPtr names exactly as they are, even though "ComponentDataFromEntity" in them no longer describes the type. Callers and the field-info lookups depend on those names, and the other files keep their names too, so renaming them here would break consistency for no gain.

I also want the using alias that maps CodeGeneratedJobForEach to Unity.Entities.CodeGeneratedJobForEach. Two of the other changed files add the same line, and it probably keeps references to that namespace from being read as some other CodeGeneratedJobForEach visible through the ProjectM or Stunlock.Core imports. I have not confirmed exactly which clash it prevents in this file, so that still needs a look. It does no harm if there is no clash.

The copy semantics must not change. The comment already says each call boxes a new, independent copy. That stays true: the address arithmetic and the boxing call are the same, and only the generic type changes. Reading through the copy still reaches the same entity data. Writing to the wrapper's own fields does not reach back into the job, and callers who rely on that should not notice any difference. The other nested classes and the system class need a check for any remaining ComponentDataFromEntity references. Each one has to move the same way, or the file will not build against the new assembly.

For tests, the main check is that the file compiles against the updated Unity.Entities reference. Beyond that, a test should confirm a few things. The class pointer obtained for ComponentLookup<T> for each of Rotation, Velocity, Mounter and EntityInput should be non-zero. Each getter on a live job instance should return a ComponentLookup<T> that is not null. Two calls to the same getter should return distinct wrapper objects, which pins down the documented copy behaviour. On a wrapper with no native object, the getter should still throw from Il2CppObjectBaseToPtrNotNull and not read through a null pointer.